In GeneratePNG, the local variable that holds the Image folder path next to the executing assembly is named appActPath. The log line calls the same value "appPath", and the name itself is unclear, so it is harder than it should be to read the code and connect the log output to it. Please rename the variable so its name matches what it holds and what the log prints. Behavior must not change: the same folder, the same device-picture lookup order and fallbacks, and the same battery images.

Today GeneratePNG builds one string from the parent directory of Assembly.GetExecutingAssembly().Location with "/Image/" appended. It stores that string in appActPath and logs it with the label "appPath = ". The same variable is the prefix for every image path the method uses. That covers the DeviceCode_Battery.png lookup and the name-based fallbacks (BudsPlus, BudsLive, BudsPro, BudsFE_IMG, Buds2, and plain Buds). It also covers the three BitmapImage URIs built from GetBatteryImage for the left bud, the right bud and the case. The "Act" part of the name is unclear. It suggests some "actual" path that differs from another one, but only one app path is ever computed here, so the name confuses readers and doesn't match the log label.

The fix is a pure rename from appActPath to appPath, applied to every use inside the method. It touches the declaration, the log call, the imagePath initialization, all six branches of the if/else chain and the three bitmap constructions. I'm not changing the log label, because "appPath" is already the wording people see in logs. Making the code match it is less disruptive than the other way around. I also considered pulling the path out into a field or a helper. I'm leaving that out because the request is only about naming, and a wider refactor could change when or how often the path is resolved.

Before renaming I need to make sure appPath isn't already a name in scope in this method, or a field that the local would then silently shadow. If a field with that name exists, the rename still compiles but could confuse readers. I'd probably check the class and pick another name if that's the case. The comments above the lookup describe the folder and the lookup order in words and never mention the variable, so they can stay as they are.

Edge cases stay as they were. A null or empty DeviceCode still produces "_Battery.png" under the Image folder. The UWP LocalFolder branch and the later retry for devices not registered with Galaxy In read imagePath, not the prefix variable. Still, I'll search the whole method for any remaining reference to appActPath so the build doesn't break. Since the variable is local, nothing outside this method needs to change.

There is no behavior to pin down beyond what already exists. A test, if one exists for GeneratePNG, should confirm that the logged path still ends in "/Image/". It should also confirm that a known DeviceCode, each name-based fallback, and the battery level images still resolve to the same file names under that folder. Mostly, a clean compile with no leftover references is the real check.